When a path is requested from a start point that lies inside a blocked pillar, the returned route can still begin at or pass through cells inside the pillar. Paths starting in a blocked spot should instead begin from the nearby free cell and lead out of the obstacle.

In FindWayUtil.FindWay, the start point pa goes into Open_List before the block that moves a blocked start or target to the nearest free cell within 5 cells. So the original blocked start is probably already seeded in the open list, and the search can expand from inside the pillar. The fix is to add pa to Open_List only after that relocation, so the search starts from the adjusted free cell. If no free cell is found, the function still returns the empty list early. I prefer this to filtering blocked points out of the result afterward, which would hide the cause and could leave gaps in the path.

I'll extend the existing pillar test and rename it to match. A path from (-1000, 0, 0) to (-500, 0, 0) must be non-empty and must contain no point within 50 of x = -1000 with |y| below 300.